In the test file for the IP and hex input boxes, two tests send key presses through a private static Key helper that does nothing except forward to PlcSim.Raise with "OnKeyDown" and a KeyEventArgs. The extra layer hides what event each test actually fires. Each test should raise OnKeyDown directly, so it reads plainly and stands on its own.

Right now the test class defines a private static Key(Control, Keys) whose whole body is a single PlcSim.Raise(c, "OnKeyDown", new KeyEventArgs(key)). It is called in two tests. In the hex IP test it sends Keys.Back with the caret at position 5. In the byte-count test it sends Keys.Delete and then Keys.Back. Because the helper is so thin, a reader has to jump to it to find out that the tests go through the protected OnKeyDown path by reflection. Nothing else about key handling is hidden behind it.

I will inline the call at each of the three call sites and delete the helper. Keeping it and renaming it would still leave an indirection that adds nothing. The key values, the caret positions and the assertions all stay as they are, including the Japanese comment that marks the second octet (168) being deleted. The tests keep checking the same things: Back at position 5 turns "192.168.___.___" into "___.192.___.___" and GetData(2) becomes 192, Delete at the end leaves "AB" unchanged, and the following Back leaves the bytes { 0x41 }. I still need to confirm that nothing else in the class calls Key before I remove it.